The equipment dialog opens the equip-change dialog with bare numbers (1, 3, 6, 7) for weapon, armor, ring and amulet. Anyone reading or editing this has to know what each number means. The slot category should be stated by name, and the numbers the dialog receives must stay the same.

Today OnEquipChange_Weapon, _Armor, _Ring and _Amulet each call UI_DLG_EquipChange.instance.Show with a hard-coded integer: 1, 3, 6 and 7. The slot-info class compares itemEquipData.equiptype against the same literals to decide which PlayerData.curCharacter slot to fill and which wear/use state to show. Meaning lives only in the numbers. A typo or a renumbering in one place would quietly send the wrong category. I'll route all of these through the EQUIP_TYPE enum, using WEAPON, BODY, RING and AMULET, and cast to int. Show and equiptype are still ints, so retyping those signatures would ripple through more code than I need to touch.

The main risk is that the enum values have to equal 1, 3, 6 and 7 exactly, and armor maps to BODY. I should confirm the enum definition before relying on it. The slot-info comparisons get the same treatment in step, so both sides agree. While there, I'll drop the redundant .ToString() on the result of string.Format in the price text. A test should open each change button and check that the dialog lists the same item category as before.